Today, calling ExecuteNonQuery on our proxy command always returns -1, no matter how many rows the statement touched. It also leaves the store's reader open, so the connection can stay busy for the next command. Callers need the real affected-row count and a free connection afterwards.

Right now ExecuteNonQueryCore calls ExecuteInnerReader, throws the returned DbDataReader away without disposing it, and returns a hard-coded -1. That has two effects. Callers that check how many rows an UPDATE or DELETE changed always see -1. The undisposed reader probably keeps the underlying connection tied up until it is collected, so the next command on that connection can fail or stall. ExecuteNonQuery on the command class simply forwards to ExecuteNonQueryCore, so every non-query goes through this path.

The smallest fix that keeps the existing reader-based path is to wrap the reader in a using block and return its RecordsAffected. I could instead call InnerCommand.ExecuteNonQuery directly. But ExecuteInnerReader also normalizes the command text and logs failures when logging is on, and I don't want to duplicate that. If the reader comes back null I still return -1. RecordsAffected can itself be -1 for statements such as SELECT, and that passes through unchanged. A test should check that an update of N rows returns N, and that a second command on the same connection succeeds right after a non-query.